An anchor-animation action given a duration of zero or less does not reliably end on its target anchors. It can leave the RectTransform at its current anchors or at a previous run's result. An instant run should snap straight to the requested end anchors, the same place a timed run finishes.

When the action starts, it captures mStartAnchor from the RectTransform's current anchorMin and anchorMax. It then checks _Duration <= 0.0f. Only after that branch does it set mfCompletion and mfRate and compute mAnchorDiff, the end-minus-start offset that setCompletion presumably interpolates with. The instant branch probably applies full completion and returns early. If so, it uses a mAnchorDiff that was never computed for this run: zero on a fresh instance, or a stale value from an earlier run when the action is reused. The anchors then end up wrong.

I'll compute mAnchorDiff right after capturing mStartAnchor, so every path that follows sees a valid offset. The instant branch could instead write mEndAnchor to the RectTransform directly. That would duplicate the logic already in setCompletion and still leave mAnchorDiff stale for any later setCompletion call. Tests should check that a zero duration and a negative duration both end with anchors equal to mEndAnchor. They should also cover a reused instance whose previous start anchors differ.